The spell stats panel stores values in throwaway locals that are read only once. It does this for the button state in ShowUpgradeButton and UpdateData, and again for the coin and crystal prices just before returning them. The wand and character stat panels share the same pattern. The aim is to tidy these spots so the code reads more directly, with no change to behaviour, prices or button states.

In PanelSpellStats, ShowUpgradeButton and UpdateData each copy the ButtonState property into a local called state and pass it straight to Panel_LevelUp.AnimateState or SetState. The coin price getter builds a float price from arrayCharCostsMultiplier, the spell's costGold, a division by 4 and arrayCharUpgradeCostsMultiplier. It then casts that float to int into a local result and returns it. The crystal getter does the same with costCrystals and Math.Ceiling. None of these locals is used twice, so they only add noise. I'm inlining each one. ButtonState is read exactly once in both cases, so the number of property reads doesn't change.

The rounding is the edge case that matters here. Coins truncate through the plain int cast. Crystals round up through Math.Ceiling, so a small positive cost never becomes zero crystals. Both conversions have to stay exactly as they are when the return is folded in, and the intermediate float arithmetic stays untouched. PanelWandStats and PanelCharStats get the same treatment so the three panels stay consistent. A test should check that CoinPrice and CrystalPrice return the same values as before for fractional costs, for example a fractional coin cost truncating down and a fractional crystal cost rounding up to 1.